In the sill-building code for a front field, two booleans hold whether the field's left and right neighbouring frames are extended. They are called OOPsLeft and OOPsRight, and the name says nothing about what they hold. Anyone reading the sill-offset and mitre logic has to trace each back to its lobjGet call to learn that it holds the neighbour's IS_EXTEND flag. The same kind of misleading name has already been cleaned up in nearby files. This spot should read just as plainly, and the sill geometry must not change at all.

Right now the block picks the frame just before the field, isFramePrev, and the frame just after, isFrameNext. For each neighbour that exists it looks up the cell with cpl_front_cell_base, and when two indices come back it reads that cell's IS_EXTEND flag into OOPsLeft or OOPsRight. Further down, those flags choose the offset direction for va1Prev and Va1Next. When a neighbour is extended, the sill end moves to the far face of the mullion rather than the near face. The flags also decide whether va1Havenewpr and va1Havenewpl start from the mullion vertex or from the offset vertex. The nearby comment about the sill running under the mullion explains the behaviour, but the variable names do not back it up.

I want these to read as isExtendLeft and isExtendRight, which match the key they are filled from. This fits the other renames going in at the same time: igibt becomes int_nbr, no_gap becomes has_gap, and berr becomes has_cpos. Each of those replaced a name that hid or contradicted the value. I considered reading IS_EXTEND again at the point of use, or pulling the lookup into a helper. Both would change the structure for no gain. A plain rename keeps the two lobjGet calls and the four uses exactly where they are.

The edge cases are the defaults. Both flags start as false. They stay false when the field touches the first frame, since isFramePrev is not above 0. They also stay false when isFrameNext is not less than num, or when the cell lookup does not return two elements. None of that changes, because the initial values and guards stay as they are. The rename covers eight places: two declarations, two ref arguments, the two ternaries in the offset calls, and the two vertex constructors. Missing one would either fail to compile or, if a stray name were still in scope, quietly mix up left and right. I also need to check that the new names do not shadow anything else in this method.

A test should pin down that the computed sill outline stays the same in four cases: no extended neighbours, only the left one extended, only the right one extended, and both extended. In particular it should check the retVa1Minu and retVa1Plus points that come out of the intNear calls. A field at either edge of the frame sequence is worth a case too, to confirm the default false path still applies.